Rotated HButtons register touches in the wrong place because the touch area is rotated twice. When every finger lifts off at once, a tracked press is dropped before the release is processed. And when a button has both a plain and an argument long-touch callback, only the plain one fires. All three should behave correctly so rotated and long-press buttons respond reliably.

When HButton rebuilds m_plTouchArea, it rotates the polygon around transform.position by the z euler angle whenever transform.rotation.z is nonzero. The existing comment says a later block then rotates it again around the screen position, so rotated buttons end up turned twice and hits land off target. This happens in both the setup path and the refresh path. I'll drop the world-position rotation in both places and keep the screen-space one, which matches how the touch points are tested. Zero-rotation buttons never entered that branch, so they behave the same.

In the no-touches branch, a tracked finger sets bTouchUp and resets m_nCurFingerIndex, but m_bButtonDown is then cleared unconditionally. The release handling after it probably needs m_bButtonDown still set to treat this as a real release, which I should confirm. So I'll clear it directly only when no finger was tracked, and let the release path clear it otherwise. For long touch, m_cbOnLongTouch sets m_bLongTouchReady to false, so m_cbOnLongTouchArg right after it never runs. I'll leave the flag true only when the argument callback exists, and that block then consumes it. Tests should cover tap position on a rotated button, a release with zero touches, and both long-touch callbacks firing once each.